Spectating a second lobby after watching another one keeps the old map. Markers and buildings from the previous lobby stay on it, and the view does not re-center on the new lobby's play area. Each lobby a spectator opens should show a clean map centered on that lobby.

Right now `spectate(lobbyId)` builds the Leaflet map only once, when `spectateMap` is null. After that it reuses the same map for any lobby. The marker dictionaries (`playerMarkers`, `taskMarkers`, `bodyMarkers`, `repairMarkers`) and `buildingLayers` carry over, so entries from the last lobby can linger. `updateSpectateView` re-centers only when the zoom is below 10. Since the map starts at 15, it never re-centers on the new lobby's center.

I'll tag the map with the lobby it belongs to. When that differs from the requested lobby, I remove the old map, reset the marker and building collections, and create a fresh one. Rebuilding is simpler than clearing every layer by hand. For centering, I'll key off whether `spectateMap.playAreaCircle` exists rather than off the zoom level. That way a new map centers once, and later updates don't fight the user's panning. I still need to check that `playAreaCircle` is set later in `updateSpectateView`. A test should switch between two lobbies and confirm there are no stale markers and the map is centered on the new lobby.